The model-data readers and writers have moved to short grouping names for the serialization names: `elm`, `elm.excel`, `elm.word`, `ds` and `ui`. They also expect `ReportTemplate` wherever `TemplateInfo` used to be. The shared names class and `OfficeTemplate` still use the old long class names and `TemplateInfo`, so the pieces no longer fit together.

Rename the groupings and switch to the new template type. Keep the XML produced and read unchanged. Give the reader a reliable way to recognise the data-context binding source the serializer writes. When a data-source package is replaced, all of the template's derived state should be reset.

Today `ModelDataNames` groups its `XName`s under `DataSourceNames`, `ElementNames`, `WordElementNames` and `UINames`, and the Excel group inside `ElementNames` is already called `excel`. The Excel and Word deserializers that go with this now write `SerializationV2Names.ModelDataNames.elm.excel._VisualFormatOverrideTargetObject` and `elm.word._VisualFormatOverrideTargetObject`. Those paths do not resolve against the current nested class names. The fix is to rename the groupings to `ds`, `elm`, `word` and `ui`, which matches the existing lowercase `excel`.

These are C# identifiers only. Every `XName` keeps its namespace and local-name string, so the saved template format does not move. I need to keep the Word repeat-mode name as it is: its local name is "ElementRepeatMode" and it differs from the Excel one only by namespace, as its comment says.

While I am in these classes, I want a short `NS` accessor on the main, Excel and Word namespaces, so call sites can build names without spelling out `MainNamespace`, `ExcelNamespace` or `WordNamespace`. I'll make each one an expression-bodied property that returns the existing static readonly field, not a second field. That way there is one instance and no question of static initialisation order inside the class. I keep the long field names so existing references still compile.

For the binding source, the serializer writes a literal text into the `_BindingSource` attribute for a data-context source. According to the comment I am adding, this happens in `ModelDataSerializer.SerializeBinding`. The reader should switch on that value. An `XName` or a static readonly string cannot be a case label, so the value has to be a `const string`. I'll put it next to `_BindingSource` with the text "DataContext", and I must make sure it matches exactly what the serializer emits. The serializer itself probably should use the constant too, so the two cannot drift apart. That needs a look.

In `OfficeTemplate`, the protected constructor takes `TemplateInfo`. The deserializers now create `WordReportTemplate` and return `ReportTemplate` from `CreateTemplate`, and the diagnostic and result types already expose `ReportTemplate`. So the parameter becomes `ReportTemplate`. The `(ReportTemplate)` cast passed to the base constructor then becomes an identity cast. It is harmless and I'll leave it. I still need to check that every caller of this constructor now passes a `ReportTemplate`.

In the method that installs a data-source package, the code assigns `DataSourcePackage` and then calls `GetOfficeTemplateDescriptorService().Invalidate()`. That resets only the descriptor service. Calling `InvalidateCaches()` instead is meant to reset everything derived from the package in one place. I need to confirm that `InvalidateCaches` does include the descriptor service. Otherwise this would quietly stop refreshing it. The order stays the same: the package is assigned after all data sources are added, and invalidation runs after the assignment.

Other code that still refers to `ElementNames`, `DataSourceNames`, `UINames`, `WordElementNames` or `TemplateInfo` will break and has to be updated along with this.

Tests should pin down the following:
- A template containing a data-context binding round-trips through serialize and deserialize, and the source is recognised on read.
- The renamed groupings still produce the same namespace and local names, for example that `elm.word` repeat mode and `elm.excel` repeat mode share a local name but differ in namespace.
- Each `NS` accessor equals its long-named namespace.
- After a new data-source package is assigned, the descriptor service reflects the new package.